The ConnectionStatus enum has several names for one state. None, NotConnected and eDisconnected all mean Unregistered, and e-prefixed copies exist for the other states. Callers should use a single canonical name per state, so comparisons and switches read the same everywhere.

Today ConnectionStatus declares Unregistered, Registering, Registered, Connecting, Connected and Unregistering. It also declares aliases with the same values. None, NotConnected and eDisconnected equal Unregistered. eRegistering, eRegistered, eConnecting, eConnected and eUnregistering mirror the rest. The comment says different callers adopted different spellings. So one part's code switches on eConnected while another compares against Connected, and readers have to know the two are identical. I'll delete the aliases rather than mark them obsolete, since keeping them leaves the confusion in place. The extra registered-while-down member keeps its own value.

Every use then has to move to the canonical name. That covers the initial values in GetConnectionStatus callers, the activation switch cases, the eDisconnected check in OnUcpConnectionStatusChanged, and the UcpConnectionStatus field default. Other files probably reference the aliases too, so a full build should catch the rest. Numeric values don't change, so behaviour shouldn't either. A test could check that the remaining member values are unchanged.